The document tray logs the workplace user in to the archive on its own thread, and the archive access controller gives it no way to prepare the archive client beforehand or to record the result. Today the archive client is only reached on the first call that needs the archive. A failed background login also leaves no trace. The tray needs to reach the archive client up front and report whether its login worked, so that the archive version and login results show up in the trace.

Today the controller reaches the archive client, the ISaperionApplication it gets from DmsServiceProvider, only lazily: on the first call that needs the archive, unless UserLogin was called before. When the document tray logs in on another thread, the controller has no hook before that login and no way to learn its outcome, so nothing about it is traced. The interface has to grow along with the class: an initialization step plus separate success and failure notifications that the tray calls. I keep these as plain void methods rather than an event or a return value, because the tray makes the login itself and only reports back.

Initialize reads Application.Version, which reaches the client, and traces it under TraceCategory. The success notice traces Application.UserName. The failure notice traces only a fixed message, because on failure the user name may not be reliable. The tray's calls to these methods still need wiring elsewhere. A workplace test should check that the controller resolved from the root WorkItem can be initialized and notified without throwing.